The ML-based operations each use their own vocabulary for operation type and tag color mode. The ClassifierSegmentationOperation alone says MultiClass, Label and Custom, while the others say Segmentation, Created, Renaming, Solid, Random, ObjectColor and so on. That makes it hard to reason about how objects and tags behave across operations. Operation types and color modes should come from one shared set of values, used the same way everywhere.

Today ClassifierSegmentationOperation reports its OperationType as MultiClass. It adds a first tag named after Adapter.Name with ColorMode.Label, so that .ilp label colors show. It then adds one tag per non-background training class with ColorMode.Custom and the class's own color. The sibling operations each picked their own names for the same ideas. The vigra classifier uses Segmentation, Solid and Random. Object classification uses Renaming, Color and CustomColor. DL segmentation uses Created, ObjectColor and CategoricalColors. The enums are being reduced to a shared set. Operation type is now ObjectSource for things that create objects and ObjectModification for things that relabel them. Color modes become MULTICLASS, CUSTOM and RANDOM.

For this file, the operation creates objects of several classes, so ObjectSource fits. The operation tag keeps its purpose of showing the class-specific colors across the whole output, and MULTICLASS is the equivalent of the old Label mode. The per-class tags keep their trainClass colors under CUSTOM. The presetNames (NoneColorModes, CustomColorModes), the Cyan color and the visibility flags stay as they are. The background-class skip and the null-tag handling are untouched. A test should check that the operation reports ObjectSource. It should also check that the first tag uses MULTICLASS and that every non-background class tag uses CUSTOM with the class color. Other operations still need a look to confirm no old enum names remain.